In the movement scripts, locals that hold a position are named as if they were velocities: `velocity2` in MoveToErase, `velocity` in MoveTo and Train. A random roll is named `stso`. This misleads readers, especially in MoveToErase, where a real `velocity` field also exists. The names should say what the values are, with behaviour unchanged.

In MoveToErase's update, the result of `Vector2.MoveTowards` is a position one step nearer the target. Inside `distanceToErase`, the result of `Vector2.SmoothDamp` is also a position. Both go into a local called `velocity2`. The name sits next to the `velocity` field that SmoothDamp updates by ref, and that field really is a rate. So a reader can easily think the local is being added to `transform.position` when it is in fact assigned to it. I'll rename the local to `nextPosition`. The `velocity` field keeps its name because it is correct there.

MoveTo and Train have the same mistake, so I'll rename their locals to `newPosition`. I'll rename Train's `stso` to `roll`. This is a pure rename: the logic, the z preservation and the 0.001 completion check stay the same. No new test is needed. I'll check that the code compiles and that objects still move and finish as before.